The lens control's code is hard to follow because several private names don't match what they hold. One field called a "previous mouse position" actually caches the zoomer's current view offset. One called an "original size" holds the current cell size. The grab timer's tick handler is named as if it were a mouse-drag event. A few spots also carry needless temporaries and casts. I want the names and these small spots to say what they mean, so the reversible-frame and ruler logic can be read safely. Nothing visible to users should change in behaviour, text or public API.

Right now the control keeps two cached fields, prevmousepos and origsize. Every place that writes them loads them straight after moving the zoomer: mouse-down, mouse-move during a zoom, mouse-up, the grab timer tick, resize, the image and zoom-level setters and SetZoomerCenter. Each of those copies them from ZoomerControl1.CurrentOffset and ZoomerControl1.CellSize. Nothing ever stores a mouse position in prevmousepos, and origsize is reloaded all the time, so it is never an "original" size. The rulers take their Offset from the first field, and the public cell-size property returns the second. I'm renaming them viewOffset and cellSize, because those names describe the values they hold.

The names matter most around the dashed reversible frame. DrawReversibleFrame is drawn once to show the frame and a second time with the same rectangle to erase it. The comments say the old rectangle has to be redrawn before the two fields change, and that nothing else may change them while a drag is in progress. With a name like "prevmousepos", someone could easily assign a mouse coordinate there and leave a frame stuck on the screen. The rename has to cover every read and write, including the comments that mention the fields, so that the mouse-down, mouse-move and mouse-up paths still build the identical rectangle: offset minus one on each axis, and size plus two.

The timer handler ZoomerControl1mousedrag is wired to GrabTimer.Tick, not to a drag event. I'm renaming it GrabTimerTick and updating the subscription in the constructor to match. It is private, so nothing outside this class should depend on the name, though a search of the project is still worth it. I'm not merging it with the mouse-move path. The tick handler sets ViewOffset and never draws the frame, while mouse-move sets ScrollOffset and redraws the frame. Their behaviour really differs.

The remaining edits are small cleanups that keep the same results. In UpdateMousePosition, the temporary b goes away and X is formatted inline the same way Y already is, so both still truncate to two decimals (150 px at 96 dpi still shows 1.56). The spin handler's (double)1/(double)2 becomes the literal 0.5. The zoom-factor message is passed straight to MessageBox.Show with its text exactly as before. In OnPaint, the Canvas alias is dropped and the single Graphics from CreateGraphics is still used for the fill and the border, then disposed. The other files are getting similar renames, such as the ruler's DPI field and the zoomer's paint methods, but this file only needs its own names to be consistent.

Edge cases to keep intact: the top spin position still maps to a rate of 0.5. The public cell-size property still returns the cached value, not a live read from the zoomer. Resize still reloads both fields. SetZoomerCenter still shows the requested center while the rulers use the offset the zoomer settled on. When the position type changes, the rulers are still re-seeded from the cached offset. None of these change order or meaning.

A test should pin down behaviour that stays the same. The coordinate text boxes should truncate rather than round. Scrolling the spin to the top should give a zoom rate of 0.5. After a mouse-down, move and mouse-up sequence, the frame should be erased with the same rectangle it was drawn with, and the ruler offsets should equal the zoomer's CurrentOffset. The cell-size property should match the zoomer's CellSize after a resize or an image change. Because this is a rename, a successful build across the project is the first check.